The data folder lookup fails when the game starts from a working directory and binary location that both sit outside the game's folder, for example a build output or test runner elsewhere. It then throws "the game's folder (src/, host/, data/) not found". Loading should still find the folder whenever the source tree is on disk.

The property on Scene walks upward from two starting points, Directory.GetCurrentDirectory() and AppContext.BaseDirectory. It returns the "data" path beside the first ancestor that holds both "src" and "host". If neither start sits under the game's folder, the walk reaches the root and throws DirectoryNotFoundException. That happens when the process runs from some other directory and the build output is placed outside the tree.

I am adding a third starting point, the directory of this source file as the compiler records it, taken through a [CallerFilePath] default parameter. This needs System.Runtime.CompilerServices, and I still need to check that the file imports it. The path is fixed at build time, so it only helps on the machine that built the code, and it is tried last, so the existing lookups keep priority. An empty path would make GetDirectoryName return null, so that case needs guarding or at least a check before relying on it. A test should run with a working directory outside the tree and still resolve the data folder.